The timeout watchdog class spells out the full `System.Diagnostics.Stopwatch` name every time it reads the clock: in the field, in `Touch()`, and in the elapsed-time check. The repetition makes the timing logic harder to read than it needs to be. A sibling file has the same problem with `Thread.Sleep`. I want both cleaned up so they read consistently, with no change in behavior.

Right now the watchdog uses the fully qualified `System.Diagnostics.Stopwatch` in four places. The `_total` field is started with `StartNew()`. `Touch()` stores `GetTimestamp()` into `_lastActivityTicks` through `Interlocked.Exchange`. The check routine reads the current timestamp, converts the difference to milliseconds through `Frequency`, and separately reads `_total.Elapsed` for the total time. Nothing here is broken. The long names just clutter the arithmetic, and they matter most in the idle computation, where the comment about Stopwatch ticks versus TimeSpan ticks is the important part. The file already has a using block that includes `System.Globalization`, `System.IO` and `System.Net`. So the natural fix is a `using System.Diagnostics;` directive and the short `Stopwatch` name throughout. I prefer that to a type alias because it matches how the other namespaces are already brought in.

The one risk is a name clash. If something else in scope also exposes a `Stopwatch` or a conflicting identifier, the short name could bind to the wrong type. That probably isn't the case, but a clean build will confirm it. The idle computation, the tick conversion and the total > first_event > idle priority all stay exactly as they are.

The sibling file already imports `System.Diagnostics`. There, I add `using System.Threading;` and shorten `System.Threading.Thread.Sleep(100)` to `Thread.Sleep(100)`. No new test is needed. The existing timeout tests should pass unchanged, and that passing is what confirms the cleanup is only a rename.